GetScenesIDsFromPrefix in SceneHelper returns every scene whose name contains the prefix anywhere, not only names that begin with it. A query for "_" currently returns scenes 3, 4 and 5, though none of those names starts with an underscore. It should return only scenes whose names actually begin with the prefix, so callers get the scene group they ask for.

Right now the loop calls LastIndexOf(prefix) on each scene name and keeps the index whenever the result is not -1. That is a substring test, so the method name promises something the code does not do. The component test even encodes this: "_" yields 3, 4 and 5 because those names contain an underscore somewhere in the middle. I could check that IndexOf returns 0, but StartsWith states the intent directly and does not search the rest of the string.

With StartsWith, the "_" query in the test should now be empty, while "Stadium" should still return only 4. That pair pins down both sides: an infix match is rejected and a real prefix match is kept. The lookups for "main" and "nowhere" through GetSceneID are unaffected. Callers of GetScenesIDsFromPrefix may rely on the old substring behaviour, so they still need a look.